When a blob download fails partway through a colour set import, the retry logic does not help. Each of the five retries logs the same failure and the import still fails, because no new download is attempted. A single dropped connection therefore fails the whole import. Each retry should read the blob again, so that a failure that happens only once is recovered and the import succeeds. The import should fail only when every attempt fails.

The processor builds `dlTask` once as `Task.WhenAll(downloadParts)`. Its own comment says the tasks are already running and that a retry awaits this same task without restarting the downloads. Once that task faults, each retry pass in `Task.Run` awaits a completed, faulted task. It rethrows the same exception, which gets logged again, and the blob is never read again. The existing test accepts this: it expects six log entries but only a single read. So the retries look active but cannot recover from anything. My fix turns `dlTask` into a `Func<Task>` that calls `Task.WhenAll(downloadParts)` each time. This probably works because `downloadParts` is a lazy sequence, so each call enumerates it again and starts fresh reads. I should confirm that `downloadParts` is not materialised into a list somewhere, because then a retry would still await old tasks. I prefer this to rebuilding the retry loop because it keeps the existing `Internal` retry and logging structure unchanged.

In the test fake, `Fails` becomes a count of failed reads. Under the lock, `ReadAsync` records the range and throws only while `Reads.Count <= FailedReads`, so failures can be limited to the first N reads. The renamed failing test sets six failed reads. It still checks for six "Exception:" log lines containing the error message, and it now expects six reads, which shows that every attempt reads the blob again. A new test fails only the first read. It expects the import to return one item, and it pins the total read count at four. That count depends on how the 20000-byte blob is split into ranges, which I should check against the part size.